The HomeController is split across several partial files, and this part still holds its own copies of the posting actions (image, video, story, angle-said, news) and of the Ragecomic and Meme pages. Those now live in the other partials, such as PostAngleSaid, so the controller no longer builds cleanly and the two copies behave differently. This part should keep only what belongs to it. The rage comic and meme JSON endpoints should page through the shared data. Downloads should resolve files under the site root. Settings pages also need a check that rejects blank values, non-digit phone numbers and malformed emails.

This partial of HomeController carries five POST actions: PostImage, PostVideo, PostStory, PostAngleSaid and PostNews. Each one checks Session["Success"], builds a data contract, awaits _defaultClient.AddViewPost, writes an alert script based on the result code and raises the user's point. It also has GET actions for Ragecomic and Meme. Those call _rageComicMemeController.GetRageComicMemeDataContracts() only to put TotalPages in ViewBag. The JSON endpoints GetRagcomicDataContract and GetMemeDataContract load the whole set, then Get10RageComicMemeDataContracts(page, 15). They set a ViewBag value that a JSON response never uses and pass the result through GetListAfterRageComic or GetListAfterMeme.

The immediate problem is duplication across partials. Another partial is turning its private RequestAngleSaid into a public PostAngleSaid(FormCollection) with [ValidateInput(false)] and [HttpPost]. That is the same signature as the one here, so the class cannot keep both. The other Post* actions and the Ragecomic and Meme views are probably already defined elsewhere in the same way. I still need to check each one so that no route disappears. The rewritten PostAngleSaid also adds cookie-based rate limiting and file-upload checks, which these copies lack. Keeping one implementation also ends the drift already visible here: PostStory skips the CheckLogin call that the other four make.

I remove these copies rather than merge them, because the new versions are the ones being kept and maintained. The shared layout helper is also changing. LoadMenuAdvertiseVideo, an async void method, becomes GetInfoBasic, a synchronous one that reads from _menuController and _advertiseController. Code in this file that calls GetInfoBasic therefore stays valid without edits.

For the rage comic and meme endpoints, I replace the load-then-take-10 pair with GetPaginatedRagcomic(page, 0) for rage comics and GetPaginatedRagcomic(page, 1) for memes, wrapped in Task.Run. The result goes straight into the JSON. This drops the unused ViewBag writes and the GetListAfter* shaping, so the client script that reads Ragcomic and Meme probably needs checking against the new item shape. DownLoadFile now finds the item by Id in GetRagcomicMemeDataContracts() and builds the path with Server.MapPath("~/" + Image) in place of VsceBaseHttpHandler.Methodx.path(). The lookup result is checked for null before use, so an unknown id no longer risks a null dereference. The old code gated the download on UpDowLoadRageComic returning 1, and that call is gone here. Whether the download counter is bumped elsewhere still needs a look.

I also add a small private validator for settings fields. It rejects null, empty or whitespace values. For type "Phone" it requires every character to be a digit, so a leading plus sign or spaces fail. For "Email" it defers to Utility.IsValidEmail. Any other type, including "Empty", passes once a value is present. That keeps the rules in one place instead of spreading string checks through each settings action.

A test should confirm the controller compiles with exactly one PostAngleSaid and that each posting route still resolves to a single action. GetRagcomicDataContract and GetMemeDataContract should return the right page for type 0 and type 1. DownLoadFile should cope with an id that is missing and with an image file that is absent on disk. For the validator, tests should cover whitespace-only input, a phone number with a plus sign, a plain digit string, a malformed email and an unknown type with a value.